The send methods on this connector class return the shared `result` field after waiting, not the reply their own wait produced. If another call or the worker touches that field in between, a caller can get a stale or mixed-up response. Each call should return exactly the reply it waited for.

Right now each send method (the one that sets `postUrl`, `SendToRemoteConnector` and `SendToRequestProcessor`) starts the worker, sets `pendingAction`, calls `WaitForResult()`, and then returns the instance field `result`. The call to `WaitForResult()` throws away whatever it gives back. That leaves a window between the end of the wait and the return. `running` gets cleared in that window, and in `SendToRequestProcessor` there is the `ticket` check. Anything that rewrites `result` during that window changes what the caller sees. I want `WaitForResult()` to hand back the reply and each method to return that value through a local.

That means `WaitForResult()` itself does not have to change, since it already returns a string. That method isn't in these hunks, so I still need to check it, along with any other callers that relied on the field. A test should issue overlapping or back-to-back sends and assert each returns its own response. It should also cover the ticketed path where `running` stays true.